The singleton accessors across the UI scripts are reached through an opaque property named Prop_0. That name says nothing about what it returns, so every call site reads poorly. Callers should use a clearly named instance accessor instead, so the code is readable and consistent everywhere.

Right now every manager access goes through Prop_0. In this loading screen that means SingletonDontDestoryUnity<AudioManager>.Prop_0 to play the menu music, SingletonUnity<MenuUIManager>.Prop_0 to switch to MainMenuState, and SingletonDontDestoryUnity<GameManger>.Prop_0 to read WaitTime. The same pattern repeats in UIOptions, UIShowMissionInfo, UIMissionTips, the special-offer dialog, and probably many more scripts, and it also covers the plain Singleton<T> base. I'm renaming the accessor to Instance, which is the conventional name for a singleton, rather than adding an alias next to Prop_0. An alias would leave two names for the same thing and the old one would linger.

This is a pure rename. The arguments, the order of calls and the waitTime guard stay the same. The singleton base classes themselves still need a look, to confirm the property is renamed there too. I also need to search the whole project for any remaining Prop_0 uses, because a single one left behind is a compile error. A build that compiles and a quick pass through the main menu are the real checks here; there is no new behaviour to test.